The item enum in the 売上伝票 (sales slip) class, NSDUriageDenpyou, still lists header, detail and footer field entries after Other_SeikyuDay. Examples are ID, 百店コード, 商品コード and 合計オーダー数. These entries no longer belong to this slip's layout. The enum should end at the 請求日 entry, with MaxIndex marking that as the last position.

In this enum, after the HeaderInfo/Other group ending at Other_SeikyuDay, there is a block of Header_, Meisai_ and Footer_ entries running from Header_IDCode to Footer_Field_D. MaxIndex is bound to Footer_Field_D, so anything that walks StartIndex to MaxIndex probably sizes arrays or loops past the real fields. Those extra slots would be empty or meaningless for this slip. I will drop the whole block and move MaxIndex to Other_SeikyuDay. I will not keep the names and only move MaxIndex, because stale members would still be referenceable and would mislead.

Other code may still reference Header_*, Meisai_* or Footer_* members of this enum, and it may depend on the old numeric range for arrays, grids or CSV column counts. I need to search the project and update those callers. A test should check that MaxIndex equals Other_SeikyuDay, and that a full StartIndex to MaxIndex iteration yields exactly the remaining items.